The V13 API reports Intel AMT control mode with different enum members than V12: DeActivated and ActiveInClient/AdminControlMode instead of Notprovisioned, Client and Admin. Clients that read both API versions should get the same values for the same device flags.

Right now the V13 GetAmtControlModeFromFlags starts from DeActivated. It returns ActiveInClientControlMode when bit 0x02 is set, and otherwise ActiveInAdminControlMode when bit 0x4 is set. V12 checks the same bits in the same order but returns Notprovisioned, Client and Admin. The cause is only the choice of enum members. I'll switch V13 to V12's three members and keep the bit tests as they are, so the two versions line up without a translation layer. The comment above the checks still names the old members and needs a look as well. Any other V13 code that compares against the old member names also needs checking.

Client still wins over admin when both bits are set. A test should pin down that flags 0 gives Notprovisioned, 2 gives Client, 4 gives Admin and 6 gives Client. For null flags, the lifted comparison (null & 0x02) != 0 comes out true and lands on Client. That deserves its own look rather than being treated as settled here.